Opening the slot UI can hit a null reference in its setup coroutine when the slot object is missing: the wait loop and the welcome message both dereference it without checking. The scene setup should still finish cleanly, including sending the enter-scene message and disposing the passed object, instead of throwing.

The coroutine in TUI_GibowSlot waits with `while(Slot.IsInitFinish == false)` and, after setting GameKind, loading history and calling Send_IntoScene, opens rUI_WelcomeMsg using `mSlot.ShopIntroduction`. If Slot or mSlot is null, either line throws. The coroutine then stops before vObject.Dispose(), and if the wait loop is what throws, before Send_IntoScene as well. I don't know for sure when the slot can be null, probably when it hasn't been created or has already been torn down, but the coroutine shouldn't assume it exists.

The fix is to guard both places rather than abort the whole coroutine. A null Slot should end the wait loop instead of throwing, so the game kind, history and enter-scene message still go through. The welcome dialog should only open when mSlot is non-null, since it needs ShopIntroduction. I'm not adding an early yield break, because that would also skip Dispose and Send_IntoScene. Slot and mSlot are probably the same object behind a property, and that is worth confirming. A test should run the coroutine with a null slot and check that there is no exception, that Send_IntoScene is called, that no welcome message opens, and that vObject is disposed.